In the handout rendering code, the local variable holding the first name for the legacy `<X>` placeholders is called `rawX`, but it actually holds the HTML-escaped first name. The name misleads readers into thinking an unescaped value is inserted. It should be renamed to match what it holds, with no change in behaviour.

Right now the method runs `Esc(FirstName)` and stores the result in `rawX`. If that value is non-empty, it replaces each of "&lt;X&gt;", "&lt;x&gt;", "<X>" and "<x>" in the html with it. If it is empty, the placeholders stay visible. The nearby comment talks about escaped versus raw spellings, but that refers to the placeholder being matched, not to the replacement. So "raw" in the variable name contradicts what it holds: the value is always escaped. Someone maintaining this could reasonably think an unescaped name goes into the HTML.

I'm renaming it to `escapedFirstName` and leaving everything else as it is: the length check, the literal list and the comments. This matches the naming cleanup happening in other files. Because the rename is behaviour-neutral, the existing tests should pass unchanged. A useful test to pin down is that a first name containing `<` or `&` comes out escaped in every placeholder spelling. Another is that an empty name leaves the placeholders in place.